Touch control breaks when the OS cancels a finger instead of ending it, which happens on incoming calls, system gestures or palm rejection. In the touch steering scheme a cancelled finger keeps the ship driving. After two fingers lift one at a time, a new left finger no longer steers. The turret drag stays tied to a cancelled finger, so a new finger cannot turn the turret. A cancelled touch should act like a lifted one, and steering should follow the right finger however fingers come and go. Battle tests should cover these cases, and also cover choosing the single joystick by its index.

Two controllers handle fingers, and both go wrong. touchController stores leftTouchIndex and rightTouchIndex as positions in the touch array. It clears them only when a touch at that same position reaches TouchPhase.Ended. Touch indices shift when another finger lifts. So if the left finger lifts first, the right finger moves down to index 0. Its later Ended no longer matches the stored index, and a stale index is left behind that confuses the next finger. TouchPhase.Canceled is not handled at all, so a cancelled left finger keeps its side claimed and the ship keeps driving. SingleJoyStickController already follows myFingerId, but it releases it only on Ended. FindMyFingerId returns -1 when the finger is gone, and its own comment warns that Input.GetTouch would then throw in Update.

The fix in touchController is to keep a finger id for each side and find that finger's index again every frame. Clearing the index by matching shifted positions is the approach I am moving away from, because it is the source of the bug. Both controllers should treat Canceled like Ended. The turret should also let go when its finger is no longer on screen at all, not only when it sees an end phase. The test harness's touch command should accept canceled too, and should drop the mouse button and the held touch for it. Comparing phase < Ended covers both phases.

The battle tests need frames with several fingers, each with its own fingerId, so I want a small helper that builds one such frame and steps the engine. I will keep y fixed at 300 so the calls stay short. The steering test checks two things. First, the ship stops once the driving finger is cancelled and the screen is empty. Second, after a left finger then a right finger lift in that order, a fresh left drag still drives. The turret test starts a turret finger and a second finger. It then cancels the turret's finger and drags a third finger leftward. The turret heading should turn by more than a small threshold, and the run must not throw.

I also want the single joystick test to pick scheme 3 by index through setControl. That pins down that choosing it this way still shows a working joystick that drives the ship.